Two gear-equipping bugs need fixing. When a saved profile stores a config id instead of a gear UID, loading fails to equip the player's owned gear of that config and logs a warning. Separately, re-equipping the item already in its slot can delete it, for example when it is upgradable. Legacy saves should equip an owned copy, and re-equipping the same gear should leave the inventory unchanged.

When loading equipped gear, a saved Id that is not a key in _gearInventory is looked up as a config id. The code then checks _gearInventory.ContainsKey(config.Id), but that dictionary is keyed by UID. A config id will almost never match, so legacy saves end up with nothing equipped. I'll fetch the player's owned gear for that config with GetInventoryById(config.Id) and equip the first entry if the list is non-empty. Which copy gets picked doesn't matter much. I make that call before the config.IsValid() check, so I still need to confirm GetInventoryById handles an invalid config's id and returns an empty list.

In the equip path, the slot is reassigned before last is examined. If last is the same object as the gear being equipped, the removal condition (upgradable, or non-repairable, non-consumable with zero charge) can Remove the gear that was just equipped. Adding last != gear skips removal when the gear is already in the slot. The test should call TryEquip twice on the same rod and assert the unique gear count for its config stays at 1.